The shop's free-chest test assumes the chest always pays 100–199 gold. Now that the server notice can set a free-chest rate (the other tests see a rate of 2), that assumption fails. The test should accept the gold range scaled by the current rate.

Today the free-chest test opens the chest, closes the popup, steps the engine, and then checks that curGold lies between 100 and 199. That only holds if the payout is unscaled. The notice the lobby reads at startup can now set Globals.instance().m_freeChestRate. The new notice test expects that rate to be 2 with the test server's notice. The chest reward is probably multiplied by it, so gold lands outside the fixed range.

I could hardcode 200–399. I'd rather read m_freeChestRate at assert time and scale both bounds by it, so the test stays right whatever the notice says, including a rate of 1. StartInLobby now closes the popups the notice opens by default, so the rest of this test's flow should not need changes, though that is worth confirming. The item count, the FreeChestTime key and the disabled button checks stay as they are.